Parts of the program refer to member names on several public API enums that the enums do not declare. Examples include window types, reference sources, bit depths, amplifier connection points and data-range options. Those references do not resolve, so the code that uses them cannot build. Every name the program uses should exist on the matching enum. The numeric value of every member that exists today must stay exactly as it is, because these values are stored and read back, for example in saved user sequences. Changing them would silently break existing data.

Each of these API enums ends with its last real member: None, KnownMmd, Wright, Eta0, RunUntilStop, Fixed, BNC, ContinueMeasurement, JitterGenerator, Right, HeadphoneAmplifier, BitDepth32, AllCh16, wt_Deemph75usA, NoneMoveToBinCenter, Custom, and one scale enum that stops at Analog = 1. Code elsewhere refers to names such as Hanning, Rectangular, ContinuousUntil, Bit24, PowerAmp and MinToMax. The enums know nothing of those names, so every such reference fails. The same is true of the sibling enum files, where names like Cmrr, Asio and Hdmi2Earc are used but not declared.

I could rewrite each call site to use an existing member. That means deciding, one by one, what the caller meant, and I can't be sure of that for names like Extended, Unknown or SecondResonanceMagniture. Declaring the missing names on the enums is the smaller and more predictable step. The one hard rule is that no existing member may move. The routing enum in a sibling file already warns that inserting anywhere but the end breaks existing user sequences. So every new name goes after the current last member, with a trailing comma added to that member where it lacks one, and the existing ordinals stay as they are.

There are two kinds of new name. If a name is just another spelling of a member that already exists, it should be an explicit alias set equal to that member. The sibling files do this with Cmrr = CMRR and Asio = ASIO. If a name has no existing counterpart, it takes the next implicit value after the last member. In this file none of the names alias an existing member. The only explicit value is SPL = 2 on the scale enum, placed right after Analog = 1 so it takes a fresh value instead of colliding. I'll add a single short comment before each group so a reader knows why these names sit there and how their values are chosen.

Edge cases. Names only need to be unique within one enum, so Generator can appear in both the reference-source enum and the generator-type enum, and Default in both the axis enum and elsewhere. Inside one enum I have to check that no new name repeats an existing one. Appended members get new distinct values, so Hanning is not equal to any existing window value, and Rectangular is not equal to Fixed. Any code that expects them to behave like an existing option probably needs a look, because a switch over the enum will hit its default branch for them. Anything that walks Enum.GetValues, such as a UI dropdown, will probably now list the extra entries. That also needs checking.

The same treatment has to go across the sibling enum files, for input selection, operating mode, options, measurement type, distortion settings, output routing and others. The whole program only builds once every referenced name exists somewhere. For each of those, I must confirm whether a name should alias an existing member or take a new value.

A test should check that every member that exists today keeps its current numeric value. Hard-coded expectations for entries like KnownMmd, Eta0, BitDepth32 and Analog = 1 would catch any accidental reordering. It should also check that SPL resolves to 2, that each new name parses with Enum.Parse, and that the project builds with the call sites that use these names.